Two problems affect cutting openings along MEP curves. A split point close to the end of a curve should leave just the start piece, shortened, and no extra element. Today that case still produces a copy and an unusable end piece. Separately, asking for the height of a round duct fails. It should return the diameter so round ducts get sized openings.

In the slicing routine, whenever the split is not on the start, the code copies the curve with ElementTransformUtils.CopyElement, trims the copy to the start piece, and moves the original onto downLine. It never checks isOnEnd. When the split sits near the end, the end piece is probably degenerate or too short to be valid, and a redundant copy is left behind. I will limit the copy-and-trim path to splits that are neither on the start nor on the end. I will add a branch for the on-end case that sets the original's location curve to upLine in place, calls SetlocationCurve with it, and returns only the original. Reusing the original, instead of keeping a copy and deleting the original, preserves its id and connections, the same way the split-near-start case already does.

The height lookup calls get_Parameter(RBS_CURVE_HEIGHT_PARAM) on every Duct. A round duct has no such parameter, so it gets null and throws. I will fall back to RBS_CURVE_DIAMETER_PARAM, matching how the width is handled. For tests, a round duct should report its diameter as its height. Splitting near the end should return the same pipe, running from its start to a point short of the split, with exactly one pipe in the document.